The result-sheet drawing code no longer builds against the current ZENNENIX language enumeration. Its Japan and China branches still test `enm_LANGuage.LANGUAGEJapan` and `enm_LANGuage.LANGUAGEChina`, and the enumeration now appears to use short three-letter member names. The project should compile again with the printed layout unchanged. For Japanese, that means the same date, height, age and mark column positions. For Chinese, it means the same placement of the impedance text. Until this is fixed, no sheet can be printed or previewed from this build.

The drawing routine compares `m_UCOM.gnu_SYS_Language` against members of `enm_LANGuage` in six places. Four of them check for Japan and pick a column X. The date column uses 100.0f, and the same variable is reused for height at 22.0f, age at 45.0f and the next field at 65.0f. The Japan check near the mark drawing sets `sngMarkLowPosX` to 140.7f and `sngMarkHighPosX` to 173.5f. One check for China places the bracketed impedance text at `sngImpPosX + 30f`. Each check names `LANGUAGEJapan` or `LANGUAGEChina`, and those names probably no longer exist on the enumeration this project is built against.

The cause is a naming mismatch, not a logic error. Related files in the same namespace are being moved to short member names elsewhere in the ZENNENIX enums: the default language becomes `enm_LANGuage.ENG`, and the BMI and machine-type options take other members. From that I take it the language members are now `JPN` and `CHN`. I still want to open the enum definition to confirm that those members mean Japan and China, not only that the names fit.

The least risky fix is a straight rename of the comparisons to `enm_LANGuage.JPN` and `enm_LANGuage.CHN`, with every numeric position left exactly as it is. I could instead compare against numeric values or language strings. That would hide the dependency and break silently if the enum's order changes. Restructuring the per-language positions into a table would also work, but it is a bigger change than a build fix should carry. I leave the branch bodies and the other languages' paths untouched.

Two comments deserve a look without being changed here. The comment above the mark positions says only Taiwan has separate Letter positions, yet the branch under it checks Japan. The comment near the impedance text talks about Chinese placement while the code adds 30f. I am not changing behaviour in this pass. The mismatch should still be checked against the intended layout separately. Other files in the project that still reference the old member names also need a search, so the whole build compiles and not just this file.

A test should set the system language to `JPN` and assert the positions that branch uses: the date at 100, height at 22, age at 45, the next field at 65, and the marks at 140.7 and 173.5. A second test should set it to `CHN` and check that the impedance text starts at `sngImpPosX + 30`. A third run with a language that is neither should confirm those branches are not taken.